Opening a file that isn't a saved chart can build whatever types the file names, and a failed load can leave the chart half-replaced. Only chart data should be read, any other file should be refused with the existing error message, and the current chart should stay as it was.

Today the path-based Load hands the stream to a plain BinaryFormatter. That formatter builds any type the file names, then casts the result to SaveData with `as`. A file holding, say, a Point yields null, and reading result.saveBoxes then throws a NullReferenceException before Load is entered. The later method that catches every Exception only writes it into txError.Text, so the failure probably never reaches the SerializationException handler that shows the message box. I'll give the formatter a SerializationBinder that resolves only SaveData, SaveBox, Rectangle and Color and throws SerializationException for any other name. I'll also have that catch-all rethrow as a SerializationException wrapping the original, so one handler reports both kinds of failure.

Because loading may already have touched `boxes` before it fails, I'll remember the array shown before reading and put it back in the catch. The test writes a serialized Point over a saved chart and loads it while closing the message box. It expects a SerializationException and the very same Boxes array afterwards. Whether the outer catch rethrows after the message still needs a check.